The address-entry decoding in blockNumFromAddressNum hard-codes the 3-byte entry width as a bare literal in every index calculation. The width should be stated once and named, so the decoder stays consistent with however entries are laid out and is easier to read and change.

Right now blockNumFromAddressNum reads three bytes from addressTable, starting at addressNum * 3, and assembles them big-endian into a 24-bit block number. The literal 3 appears three times in the indexing. The comment above explains it, but the number itself carries no meaning. If the entry width is defined somewhere else too, for example where the table is built or sized, the two could drift apart without anyone noticing. I want every offset computed from a named entry size, bytePerAddressEntry. Whether that name already exists in the class or has to be declared still needs a look.

I am not going to make the byte assembly generic over the width. The shifts of 16 and 8 and the fixed three reads still assume three bytes, and the comment's 24-bit limit still holds. So the constant has to stay 3. Making it variable would need a loop, which is more than this cleanup needs. A test should check that a known 3-byte big-endian entry, at index 0 and at a later index, decodes to the same block number as before.